The remote-control app does not work properly under Mono. The wire serial link never hands received telegrams to the protocol code, so the connection times out. After a timeout the link is left in a retry state instead of plainly disconnected. The error screen also hides the explanation text unless the user's error info level is fairly high. I want the wire link to receive data under Mono, a timeout to leave the link disconnected, and the explanation shown at the minimal info level too. The device-type check has been renamed, so every caller must use the new name.

In the wire branch of the timer, the code calls TransmitReceive and then checks TelegramReceived. That flag only changes if serialPortWire_DataReceived has run, and Mono never raises DataReceived. So under Mono nothing arrives, the timeout path runs every time, and the link stays in DISCONNECTED_RETRY. The fix I prefer is a poll just before TransmitReceive: if the port is open and BytesToRead is above zero, call the handler directly with the port as sender and null for the event args. Checking the platform would be messier. On .NET the event has usually drained the buffer already, so the poll costs little. I still need to confirm the handler never reads its event args. I also need to check whether the event thread and the timer can both be inside the handler at once on Windows.

In the timeout branch, both assignments move from DISCONNECTED_RETRY to DISCONNECTED. The first one is inside the CONNECTED check, and the one after it runs on every timeout. Once the state is CONNECTED again, the first-drop handling should behave as before: NoCommunicationAccess is set and the display is updated. The comment above still talks about keeping "the retry state", and the INITIALISATION retry path needs a look to make sure it doesn't depend on the retry value.

The error screen currently shows the explanation only when ActualErrorInfoLevel is at least SHOW_NUMBER_AND_EXPLANATION. I am lowering the threshold to INFO_LEVEL_MINIMAL. I need to check the enum order so that minimal really sits below the old value. The nearby comment about levels 1 and 2 should also be checked against that.

The device flag Param.IsArnova is now Param.IsZenridor, along with IsArnovaWithSniff. The mass picture switch here and every other caller has to be updated to match. A few files also drop usings they no longer need. Tests should cover these points: bytes already waiting under Mono lead to TelegramReceived being set, a timeout from CONNECTED ends in DISCONNECTED, the explanation appears at the minimal level, and the mass images are chosen the same way as before for both device types.